The Scheduler admin forms contain casts that do nothing, such as casting grid view column indexers to GridColumn when they probably already return that type. These casts clutter the code and trigger analyzer or IDE warnings. Remove them without changing behavior.

In the loops that mark every column read-only for vwJobsStatus, vwRegisteredContent and vwJobDetails, each element from the Columns collection is cast to GridColumn. The code then sets OptionsColumn.ReadOnly and OptionsColumn.AllowEdit on it. The indexer on a grid view's column collection probably already returns GridColumn. If so, the cast is a no-op and only adds noise and a redundant-cast warning. I will drop the cast and let var infer the type. I keep the loops themselves as they are rather than rewriting them as foreach, because the aim is only to remove noise.

The same pattern appears in sibling Scheduler forms: vwHistory, vwParamsUsage and vwParams. A (DbDataTable) cast on record.GetTable also looks redundant, so those forms change together with this one. The one thing to confirm is that every indexer and GetTable really does return the cast type. If one does not, the build will fail, and a member that exists only on the derived type would no longer resolve. A test could check that every column in these views stays non-editable.